The menu test for locked content checks a situation no player can reach. Locked levels are hidden on the map, yet the test calls the click handler on the hidden level 2 directly and expects "Level locked!". Instead it should cover the locked-world message as a real player meets it. The player wins the last level of world 1, but a newer world list from the backend asks more stars for world 2 than world 1 gives. The map should then say how many stars are still needed, and world 2 should stay locked.

Today J05 boots, opens the map, checks the play card of level 1, then finds the MapLevel with LevelId 1. It asserts that the level is inactive, which is what MapLevel.SetState does for locked levels. After that it calls OnClick on it anyway and expects "Level locked!" in UI/UIFormMap/Locked/Text. The first assertion is worth keeping. The click is not, because nothing a player can do produces it. The message path that actually matters is the one where a world stays closed after its last level is won.

To reach that path I need a save where world 1 is nearly done, and a world 2 requirement that world 1's stars cannot meet. The stock WorldList.txt sets the requirement at 6. Level 1 at 2 stars, level 2 at 1 star and a 3-star win on level 3 add up to exactly 6, so the stock data would unlock world 2. Rather than change the shipped data, I copy Host.DataPath's Data/WorldList.txt into a temp folder with the requirement raised to 9. World.Start then gets that folder through Options.Patch, as if the backend had served a newer file. The gap of 3 should then read "You need 3 stars!", and DataStorage.Worlds.Get(1).IsUnlocked should stay false.

Boot's bool level2Unlocked is too narrow for this. I change it to take an optional action that writes prefs after the last-played level is set, plus an optional patch folder. J06 becomes a small lambda that unlocks level 2. J05 boots twice, so Boot has to dispose the existing world before it starts the next one, or the first instance lingers. The second boot writes the star counts, unlocks levels 2 and 3, and marks the power tutorial as seen. I expect that tutorial would otherwise interrupt level 3, though that needs a look.

The daily reward and treasure popups would cover the map. NothingDue already suppresses them in MetaTests, so I move it up into GameSession as a protected static and drop the private copy. Playing level 3 to a win is the long stroke sequence in LevelTests: clear the first wave in one throw, the Brute in lane 0, then the rest. I lift it into GameSession as ClearTargetsLevel so both tests share it, and LevelTests keeps only its comment about the last throw. After the win I call ClaimRewards and click Highscore/Won/Next. Then I wait, with a longer timeout of 20, for the Main scene to load and for the locked text to exist and be non-empty before I read it.

Edge cases: world 1's stars must be exactly 6 after the win for the message to show 3. That depends on ClearTargetsLevel earning 3 stars on level 3, so if the stroke sequence ever drifts, this test breaks together with LevelTests. The patch folder is named after the per-test persistent path, so runs don't collide. It must exist before the second boot, because the file has to be in place when World.Start runs.

The test should pin down three things. A locked level stays hidden. Winning the last level with too few stars returns the player to the map with the exact "You need 3 stars!" text. World 2's IsUnlocked stays false. I rename the test to say what it now checks.